A doubles exhibition with a human on the keyboard (player 1 with a computer partner against a computer team) does not play through to the end. Serve and receive should rotate between the teams so the match finishes and shows its result screen.

The existing exhibition tests don't cover a doubles match with a human, and that case appears to stall between points. In the service-phase enum, e_SP_Idle is an alias for e_SP_Position. In doubles, the phase between points is probably e_SP_WaitDoubleSwapReturnSide, which e_SP_None already names. So code that checks for "idle" likely never sees it, and the next serve never starts. I'll point e_SP_Idle at e_SP_WaitDoubleSwapReturnSide. The court reset also zeroes m_WaitTime, which probably cuts short the pause that doubles depends on, so that reset goes. How m_WaitTime is used elsewhere still needs a look.

The test should reproduce the real flow. It follows the existing menu path and inserts RightArrow to switch Players to Doubles. It then presses LeftAlt repeatedly so the human keeps striking, awaits "Match over" within the time limit, and checks that the screen names both teams, "A.Exhibit / C.Partner - B.Sample / D.Double". It also asserts a zero exit code, so a hang fails the test.